Several names in the multiplayer level UI are misleading and make the code harder to read. The progress loop calls its dictionary entries "key" and the player's race progress "process". The character icon lookup uses a property called testCharacterID, which sounds like debug scaffolding. The names should say what they hold, with no change in behaviour. This is part of a broader naming cleanup across the game code.

In the update loop, MultiPlayerLevelUIControl iterates over playerDisplay with a variable named key. Each iteration is really a key/value pair, so the code ends up reading key.Key and key.Value. The result of GetPlayerProgress is stored in process, when it is a race progress fraction. If it is non-negative, it drives Vector3.Lerp between RaceProgressStartPosition and RaceProgressEndPosition. If it is negative, the RootGO is hidden. I am renaming these to pair and progress. The comparisons and the branches stay exactly as they are.

The icon lookup compares regex group 2 of the sprite name against pc.Attribute.testCharacterID. That property simply returns CurrentCharacter.ID, and it is being renamed to CharacterID in PlayerAttribute. This file has to follow the rename or it will not compile. Other callers of testCharacterID probably exist elsewhere and still need a search so they can be updated the same way. This is a pure rename rather than a wrapper or alias, because nothing depends on the old name being a test accessor. Nothing should change at runtime. A quick check is enough: progress markers still move and hide as before, and each player's character icon still resolves to the matching sprite.